The exam-card list for a patient ID currently shows every health-check record for whatever patid is in the request, whichever WeChat account asks. It should only list those records when the asking openid has that patient's card bound, matching the outpatient, imaging and lab detail pages.

GetAllCard selects everything from EXAM_TJRYK where TJPATID equals the escaped patid, newest TJRQ first, and renders a card for each row whenever any row comes back. Nothing relates that patid to the caller's openid, so the page trusts the query string. The other query pages are getting the same fix: pull the patient's card number with the record or in a separate lookup, and gate output on IsOwnCard(openid, cardno). I'll do the same by joining EXAM_BRXXK on TJPATID to get CARDNO in the one query, rather than adding a second lookup.

Every row shares the same TJPATID, so checking the CARDNO on the first row covers the whole list, assuming one EXAM_BRXXK row per TJPATID, which I should probably confirm. If that table has no matching row, the inner join returns nothing and the page shows no cards, which is acceptable. A test should request the list with an unrelated openid and assert that no exam card appears, while the owner still sees them.